The result report should print each check's formula lines as readable text. Symbols and expressions are probably now carried as rich strings (MString) rather than plain strings. The two lines per expression, symbol with expression and the assigned form, must still come out as plain text.

Today, for each item under a numbered caption, the writer appends two lines. The first joins a tab indent, item4.Symbol, " = " and item4.Expression. The second joins a deeper indent, " = " and item4.AssignedExpression. Both are passed straight to builder.AppendLine. If those members are MString now, as they probably are given how the history code builds MString text, the concatenation likely produces an MString rather than a string. StringBuilder.AppendLine takes a string, so that value has to become text somewhere before the call.

I'll wrap each whole concatenation in parentheses and call ToString() on it. Converting each piece separately would also work, but it scatters the conversions. The other report writer needs the same two-line fix, so I'll use the same form in both places. The pass/fail branch on Result.None stays as it is. A test should check that both lines read exactly as before: indent, symbol, " = ", expression, then the continuation with the assigned expression.